A table-info object such as xsInfo cannot be reliably saved to XML and read back with the standard .NET XmlSerializer. Field values like spno and xsje should survive a serialize and deserialize round trip, so these row objects can be persisted or passed around as XML.

The existing tests exercise Convert between an xsInfo and a DataRow, but nothing checks that an xsInfo survives XmlSerializer. Each column is a field object with a value property, for example spno and xsje, so the serializer has to reach through those wrappers. It probably also needs a public parameterless constructor on each, and the value property has to be publicly readable and writable with a type it can handle. I still need to look at the field and base classes to see what currently breaks serialization, such as constructors that take arguments, read-only properties, or a value typed as Object. The fix belongs in those classes, not in a custom serializer, because the standard serializer is what callers will use.

The test should construct the serializer with a default namespace ("MyObj"), serialize into a StringWriter and deserialize from a StringReader. It then checks that a string with leading zeros, "00000123", comes back unchanged and that a decimal, 3.3D, keeps its type and value. The leading zeros and the decimal are the cases most likely to break if value is stored loosely as Object.